The STM32C0 algorithm classes still reference the old AlbeRo namespaces and the FENBENOLogger/FENBENOLogManager types. The rest of the stack now lives under DataIO, so these classes no longer line up with it. Bring them onto the DataIO logger and driver interface so the algorithm builds and runs against the current framework.

The read algorithm, AlgoSTM32C0Read, imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares its static Logger as a FENBENOLogger obtained from FENBENOLogManager.GetCurrentClassLogger(). The sibling classes (Write, Verify, Erase, Data and the top-level driver) use the same pattern. The framework probably exposes these under DataIO, with DAIOLogger and DAIOLogManager as the logger types. A rename is cleaner than keeping aliases or shims, because the call shape is the same and only the type and namespace names move.

This file needs only the two using directives and the Logger field changed. The same rename has to go through every class in the namespace, including fully qualified references such as ConfigurationAccess in the parameters attribute. Any unused LumenX.Utilities or AlgoBase.Design imports should be dropped. A test should create both driver variants, call Init, check the flash and option-byte regions, and assert that Validate passes. That proves the classes load and wire up against the DataIO interfaces.